The readiness state used by the anti-cheat check and the BIOS checks names its two known outcomes "Ok" and "Off". These are not opposites, and they read badly when a check asks a plain question, such as whether the TPM is 2.0 and active, or whether Secure Boot or Memory Integrity is running. I want the two known outcomes renamed to a clear yes/no pair, with "unknown" kept as it is, and the rename applied everywhere the state is used. Behaviour and the wording players see must not change; only the code's vocabulary should.

Today SystemHealthService reports TPM, Secure Boot, VBS and Memory Integrity as a ReadinessState of Ok, Off or Unknown. It then decides Vanguard readiness (TPM and Secure Boot both Ok) and FACEIT readiness (Memory Integrity Ok and, on Windows 11, Vanguard ready as well). BiosService uses the same state for XMP, Resizable BAR and virtualization, and maps Ok to "On" and Off to "Off". The trouble is the naming. "Ok" is a verdict and "Off" is a switch position, so a check like "the TPM instance exists but isn't 2.0" comes out as "Off", and "Ok" reads oddly next to "Off" in any comparison. Each of these checks answers a yes-or-no question with a third "couldn't tell" answer, so Yes, No and Unknown fit.

I'm doing a straight rename of the two members rather than adding new members next to the old ones or mapping between two enums. Keeping aliases would leave both vocabularies in use, and a second enum would add conversions for no gain. Unknown keeps its name and its meaning. The comments that mention the state names change with the code, so "Unknown counts as not ready" and "a missing key or other type reads as No" still say what the code does.

Behaviour must stay exactly the same. Every place that returns Off now returns No: the TPM path with no TPM instance in the namespace, the ManagementException with code 0x8004100E, a TPM that isn't enabled, activated and "2.0"-prefixed, a Secure Boot value that isn't DWORD 1, and the Device Guard flags not running. The registry fallback for Memory Integrity is the same: with registryEnabled set it returns Yes, otherwise No, and VBS stays Unknown. In BuildSummary the gap strings are user text and stay as they are, "TPM 2.0 is off", "Secure Boot is off" and "Memory Integrity is off". The BIOS labels "On", "Off", "Probably off" and "Couldn't check" stay too. Only the enum names move. The Vanguard line mixes an `is` pattern for tpm with `==` for sb. Both work the same for an enum constant, so I leave that alone.

One naming hazard: BoostDecision also has Yes and No members. Every use here is qualified as ReadinessState.Yes or ReadinessState.No, so there is no ambiguity, but I'll keep it qualified and not add any using-static that could blur the two.

Other files need the same sweep. BiosService's Simple mapping and its XMP, ReBAR and virtualization results need it, and BiosCheck carries the state, so anything that reads BiosCheck.State does too. That probably means UI converters or view models that pick icons or colours from the state, and any tests that compare against the old names. The enum declaration is where the rename starts, and the compiler will flag every remaining use. I'll still search for string uses, such as serialized state or XAML bindings by member name, because the compiler won't catch those. Numeric values should keep their order so nothing stored by number changes meaning. That still needs a look at the declaration.

Tests should pin the logic that a careless rename could break. Vanguard is true only when TPM and Secure Boot are both Yes, and Unknown on either makes it false. FACEIT needs Memory Integrity Yes and, on Windows 11, Vanguard too. The summary text for each gap is unchanged, including the "could not be checked" wording for an Unknown TPM and the restart wording when Memory Integrity is pending. For the BIOS side, a test should check that Yes shows "On", No shows "Off" and anything else shows "Couldn't check".